Quiz submissions report the wrong time. The value sent as time taken, both for the whole quiz and on every answer choice, is actually the time still remaining on the clock, so a quick finisher looks slow and a timed-out quiz reports about zero. Submissions should report the real time the student spent. Separately, the countdown display wraps once more than an hour is left, because it shows only the minutes past the hour. It should show the full number of minutes.

In the submit path, the code computes `timeLeft` as `EndsOnDateTime - DateTime.Now` before it moves `StartedOnDateTime`. It then writes `(int)timeLeft.TotalSeconds` into `TimeTakenInSeconds` on every `QuizQuestionAnswerUpdated` entry and passes the same value to `CallPostQuizSubmitAPI`. That is remaining time, not elapsed time. Capturing the value before `StartedOnDateTime` is overwritten with `DateTime.Now.AddMinutes(-1)` is the correct ordering, but it is the wrong quantity. I want `DateTime.Now - StartedOnDateTime`, taken at the same point, before that reassignment. Computing it after the reassignment would always yield about a minute.

I am not trying to invent a per-question time. Every choice still gets the same whole-quiz figure, and the comment says so. I only correct it from "remaining" to "elapsed". Elapsed time can exceed the quiz length if submission happens slightly after expiry. The `(int)` cast truncates toward zero, which is fine here. Whether the backend expects elapsed seconds should probably be confirmed against the API contract, but the parameter and field names say "time taken".

In the timer callback, the `m\:ss` format uses the `Minutes` component, which resets every hour. A 90-minute quiz would start by showing 30:00. I prefix `(int)timeLeft.TotalMinutes` and keep `\:ss` for the seconds. Near expiry `timeLeft` goes slightly negative. The cast truncates the minutes to 0, while `\:ss` still formats the seconds component. The callback returns false once `TotalSeconds` is no longer positive, so this lasts at most one tick.

Tests should pin down three things:
- a submit a known interval after start sends that interval, not the remainder, to both the API and every choice;
- a timer-expiry submit sends roughly the full duration;
- a time remaining over 60 minutes renders as, for example, 90:00.